The Button and DropDown styles in the compiled theme break when the host builds them with an ordinary root service provider, which is what `App.Initialize` passes in. The template setters hand that provider straight to the deferred template factory. That factory expects a root object and a parent stack the provider does not offer, so these controls probably fail to get their templates. Both themes should work with whatever provider the caller supplies. Every Button and DropDown should get its own template tree, with `PART_ContentPresenter` and the other named parts findable as before.

Today `BuildButtonTheme` and `BuildDropDownTheme` pass the caller's `serviceProvider` directly into `XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<Control>` for `XamlClosure_1.Build` and `XamlClosure_5.Build`. The factory asks that provider for `IRootObjectProvider` and `IAvaloniaXamlIlParentStackProvider` to set up the template. The closures also ask it for `INameScope` when registering `PART_ContentPresenter` and `PART_Margin`. The host makes its provider with `CreateRootServiceProviderV3(null)`, and that provider need not answer those services, so template creation probably breaks.

I don't want to make every caller build a richer provider, since the methods should accept what the XAML loader normally hands over. Instead I wrap the provider inside each method in an `XamlIlContext.Context<Styles>`. The wrapper is rooted at `resources`, used as both the root and the intermediate root. It has no static providers, and its base URI comes from `BaseUri.OriginalString`. It answers root, parent stack, value target, URI context and name scope itself, and forwards every other service to the caller's provider. Dynamic resources and other lookups should therefore behave as before. The style and setter construction stays as it is; only the argument to the factory changes.

Some things still need a look. I need to check whether the factory gives each instantiation its own name scope, or whether the context's single `NameScope` would collect parts from every Button and clash on re-registered names. The other builders, such as the ToggleButton, Expander and OverlayBox themes, probably use deferred templates too and need the same treatment. A test should build the themes from a plain root provider and apply them to two Buttons and a DropDown. It should check that each gets its own template tree and that `PART_ContentPresenter` resolves in each.